Bullets only disappear when a character controller moves into them, so a bullet that flies into a wall or any plain collider keeps going. A bullet should be removed when it hits anything, the way players expect, and the tests should reflect that.

Right now `Bala` reacts in `OnControllerColliderHit`, so it is destroyed only when a CharacterController's `Move` touches it. The current test pins exactly that: it spawns "outro" with a CharacterController and moves it into the bullet. Static obstacles never trigger anything. I'll switch `Bala` to `OnCollisionEnter`. That way any collider it meets removes it, which probably requires the bullet to carry a `Rigidbody` for collision events to fire. So the test's `Projetil` helper and the example prefab both gain `typeof(Rigidbody)`.

The test gets renamed to say the bullet vanishes on impact. It places a plain `Collider` "parede" at 20.5 on the bullet's path. After one `Scene.Frame()` the bullet should be near (10,0,0) and still in `Scene.objects`, so it isn't destroyed early. After a second frame it must be gone. The bullet prefab also sets its collider radius to 2, so overlap timing with the wall is worth keeping in mind.